The point-symbol parser breaks in 64-bit processes. Glyph data read from native memory can be taken from the wrong address, and the RGB and CMYK colour records are not read back as plain inline data. Symbols and their colours should load correctly on both 32-bit and 64-bit.

The glyph loop finds each GlyphType by casting _glyphs to int and adding i times Marshal.SizeOf(GlyphType). In a 64-bit process that cast truncates the pointer, so PtrToStructure reads from the wrong place. Casting to long keeps the full address on both bitnesses, and the int offset still widens correctly. Using IntPtr arithmetic would also work, but long is the smallest change. RGBColorType and CMYKColorType are declared as sequential classes. The colour records are probably nested inside a union-like colour field (color.color.cmykcolor), so they should be value types laid out inline, not references.

Turning them into structs changes their semantics. Any code that null-checks them or relies on sharing a reference still needs a look. Related fixes go in at the same time: HDCs are passed as IntPtr and released, and the CMYK-to-RGB formula is corrected. A test should load a multi-glyph symbol with RGB and CMYK colours in a 64-bit process and check every glyph's values.